The finish-line results screen should tell the player "you beat the gold time" when their race time is under the track's gold time. The race time must leave out the pre-race countdown, even a long one. Otherwise a fast finish would wrongly be reported as missing gold. Nothing checks this today.

The results test in RaceTests currently loads with Track(0). It sets one lap and crosses all the checkpoints. It then checks that FINISH, the placing, "race time:" and the formatted gold time from GRacerGamePlaySession.getGoldTime appear. It never checks the gold-time verdict, and with no countdown it cannot tell whether the countdown is counted in the race time. I only need to change this test. The results code probably already excludes the countdown, but that still needs a look.

My plan is to use Track(125), which probably sets a countdown of 125. I set EngineHost.FrameDeltaTime to 5 and step 25 frames, so the countdown runs out in 25 steps. Then I restore the delta to 1/30 before the laps. The countdown is longer than any gold time, so if it leaks into the race time the player would miss gold. Asserting the "you beat the gold time" text pins down both that the verdict is shown and that the countdown is left out.